Two bugs in the debugger's RAM handling. The SPB value read accepts an address whose 16-bit value runs past the end of a cached RAM range. The parameter-RAM write sends the wrong byte array. Reads should stay within range, and writes should send the parameter data.

When the SPB value is resolved, the loop over `current_resource.RamBuffer` accepts a range if `SPB_Address + 1 <= start + length`. That only guarantees the first byte is inside the range. `BitConverter.ToUInt16` then reads two bytes from `range.Value`. When the address sits on the last byte of a range, the read goes past the array and probably throws, or it uses the wrong data. The bound has to cover both bytes, so the check should be `SPB_Address + 2`. This keeps the existing lower-bound check and simply rejects ranges that cannot hold the full word. I want a test that puts the address at the last byte and expects no match, and a test that puts it at the second-to-last byte and expects the value to decode.

In the write routine, `write_buffer` is set to `buffer`. However, the routine works in groups of three bytes and writes parameter RAM, so the source should be `paraRam`. I still need to check how `paraRam` is filled and whether its length is a multiple of three. A test should confirm that the bytes sent match `paraRam`.